A quadrilateral beam section currently exposes only its section type. Its corner coordinates can be reached only through the base class's raw input variables. Callers need the four corners' abscissa and ordinate values as length quantities, the same way other section types expose their dimensions.

QuadrilateralSection now returns BeamSectionTypeEnum.Quadrilateral and nothing more. Its summary says that its values are reachable only through the base class. The section's input variables hold the corners as abscissa/ordinate pairs at indices 1–2, 3–4, 5–6 and 7–8. Abscissas therefore sit at the odd indices 1, 3, 5 and 7, and ordinates at the even indices 2, 4, 6 and 8.

I don't want eight near-identical properties. Instead I'll add two array properties, Abscissa and Ordinate, both backed by one private helper that takes the first index and steps by two across four corners. Each value is read from _wbsection.Input.Variables with get_Value in WBUnitSystemType.StandardNMV. The unit string comes from UnitsLayer.ConsistentUnitString for the Length category, so the returned Quantity values are consistent with the read. The helper relies on LINQ's Select, so the file probably needs a System.Linq using, which still needs a check. The summary comment should describe the index layout instead of claiming the values are hidden.

A test should build a section with known corner values and pin down the ordering. It should check that Abscissa returns indices 1, 3, 5 and 7, that Ordinate returns 2, 4, 6 and 8, and that the unit string is the length unit.